The debug command that calls a method on a scene component by name can pass only one argument. Its return value is thrown away, and an exception inside the method surfaces as a reflection wrapper. I want multi-argument calls, the returned value printed, and the real exception logged, so that helpers like the new experience component can be exercised from the console.

Right now the dispatcher fills args with each parameter's default value or null. If there is at least one parameter and an arg was given, it converts the whole arg string into parameter 0 only: a GameObject lookup through FindAny, a plain string, or Convert.ChangeType with the invariant culture. Then it calls method.Invoke and ignores the result. A method that takes two numbers can't be driven, a getter prints nothing, and a throw comes out as a TargetInvocationException.

I'll split arg on spaces into texts and convert each into its matching parameter, stopping at whichever runs out first, so unsupplied trailing parameters keep their defaults. A single-parameter method still gets the whole string unsplit, so names with spaces keep working there. I'll print "methodName: result" for non-void methods, and catch TargetInvocationException to log its InnerException with Debug.LogException. Conversion errors stay uncaught. Tests: two-int call, one-param call with spaces, fewer args than params, a return value printed, a throwing method logged.